The aircraft database form does not work on Mono. The grid is bound straight to the Aircraft table, and Mono's DataGridView cannot add rows to a bound table. As a result, users there cannot add a new aircraft type, and the form cannot be trusted to show or save their edits. The form needs to list every aircraft type, accept additions, edits and deletions made in the grid, and write all of them back to the database when Save is pressed, on Mono as well as on .NET.

Right now the Load handler fills ZENVIREL408_mainDataSet.Aircraft, and the grid sees those rows through AircraftBindingSource. Save ends the grid edit, ends the binding source edit and calls AircraftTableAdapter.Update. The test skips the grid completely and changes the DataTable directly. That is why it passes even though adding a row through the grid fails on Mono. I want the grid to hold plain copies of the rows. Load will add each row's ItemArray to DataGridView1. Save will then work out the differences: any grid row whose ICAO code matches an existing row overwrites that row's ItemArray, any other grid row is added, and any table row not kept is deleted before Update runs. Another option is to fight the binding on Mono, but unbound rows are simpler and behave the same on both runtimes. For that to work, the grid probably must stop being data-bound, and it needs unbound columns in table column order. That designer work still needs a look.

There are some edge cases. The new row at the bottom must be skipped. A row with no ICAO code in cell 0 is skipped too. An empty cell becomes DBNull. Rows.Find depends on ICAO_Code being the primary key, which the current test's use of Find already assumes.

The test should go through the grid itself. It should check that the number of non-new rows equals the number of rows in the table, and that B738's MTOW matches the database. Then it edits B738's wingspan, removes C172, adds ZZZZ with Commuter set to True, and saves. The final query should also bring back Commuter, so that the type of a boolean column is confirmed to survive the round trip.